Choosing the one-month mask reminder period currently makes the device remind the patient every 90 days instead of every 30. Patients who pick "every month" are reminded to replace their mask only a third as often as intended. The one-month setting should encode a 30-day period.

In the encoder's switch over MaskReminderPeriodSetting, the OneMonth case sets days to 90. It then clears bit 0x40 of the Action byte and writes the day count low byte first into Period and Period + 1. The comment even admits that OneMonth writes 90 days, which gives 0x5A then 0x00. The enum documents OneMonth as "Every month", so this is a wrong constant, not a deliberate mapping. I'll change days to 30, which encodes as 0x1E then 0x00, and update the comment to match.

The byte-splitting and the Action mask stay as they are. The other cases (SixMonths, NineMonths, OneYear) probably deserve a quick check for similar slips. I should also look at the matching decoder, if one exists: it may map 90 days back to OneMonth and would need 30 instead.

A test should encode OneMonth and assert that Period holds 0x1E and Period + 1 holds 0x00, with the Action byte's 0x40 bit cleared.